The common register report fails when it is run with a user filter, or when it is not run for the entire zone. In some cases the user filter condition built for the query is left without its closing parenthesis. The zone lookup subquery names Firmnumber without saying which joined table it belongs to. Both faults stop the query from running. The report should build valid SQL in every filter combination.

The code builds the user filter text in tcuser, and later in tcuser1, inside an if/else branch structure. One branch of the outer if reaches a break, and probably closes the list there. The other path falls through without ever appending ")". That leaves an unbalanced parenthesis in the WHERE clause, and the statement fails to parse. I'm adding an else to each of the two spots that appends ")" to tcuser or tcuser1. This keeps the fix local and leaves the existing break path alone. I still need to check the exact outer condition: the new ")" must only close a "(" opened earlier on that path, and must not double-close on the branch that already breaks.

In lnzone_lookup, used when tnEntirezone is 0, the subquery joins comaspszbranch a with comaspsoffice b and filters on a bare Firmnumber. If both tables have that column, the database rejects it as ambiguous. I'm qualifying it as a.Firmnumber, since the subquery selects a.inscode. A test should cover a filtered user list on both paths, the non-entire-zone case, and the filters combined, and each should produce SQL that executes.